The wall snap and the flex snap each carry their own copy of the code that draws nail lines and their blue tension diagrams. The copies already differ slightly in form. Both walls should draw nails one shared way, so a future fix or tweak reaches both.

Today the redraw in USnap_SnWall loops over nails.NailList. Each nail's nailLine is drawn under the wall's transform in black if installed, gray if not. For an installed nail with tForcePnts, it draws one blue segment per consecutive pair of points at half the radius. tForceLines grows as needed, and extra entries are destroyed and removed when fewer segments are needed. USnap_Flex repeats this loop almost word for word; the only difference is that SnWall puts the colour in a local variable. Any change to the tension drawing would have to be made twice.

The nails object already owns NailList and the nail(k) accessor, so I will move the loop there and pass in the parent transform and r. That is better than a helper in USnap_WallBase, because the data belongs to the nails. The moved loop calls Destroy, so I need to confirm the nails class can call it. SnWall keeps its early return when nails is null; I still need to check whether the Flex redraw has the same guard. Behaviour must stay the same. A test should pin down three things: uninstalling a nail or clearing tForcePnts clears its blue lines, fewer force points shrink tForceLines to match, and the colours and widths stay as they are.